The date formatters, such as day, dayofyear, dayofweek, compare, datediff and dateadd, call shared helper methods whose names are cryptic: Nl, NS, U, l, NU, S and Nx. Readers cannot tell what each call does without looking it up. The helpers should have descriptive names so the formatter code reads clearly. Behaviour must stay exactly the same.

In the day formatter, Info builds its title with Helpers.Nl(this). Format parses the attribute with Helpers.U(aval, DateValue.Current(), inputformat) and turns jc.Day() into a string with Helpers.l. Any exception is rethrown as an RSBException carrying Helpers.Nl(this) and Helpers.NS(e). From how they are used, these are probably: the formatter's name, an exception's message, conversion of a string to a date with a default, and formatting of an integer. The name l is also overloaded. In datediff and dateadd, l(param[0], "Minute") looks like "use this value or a default". I am renaming by meaning, so that overload splits apart. I will use NameOf, MessageOf, ToDate, FormatInteger and OrDefault, plus IsEmpty for NU, ToInt for S and FormatLong for Nx.

This is a pure rename and no logic changes. Every formatter that calls these helpers has to be updated together with the Helpers class, and so do the comments that mention the old names, such as the one in day. The overloads of l need the most care, so the integer and string-default cases each map to the right new name. A test should check that each formatter still returns the same output, and still wraps errors under the same name, as it did before.